In the library jobs tests, every test that needs a fresh CommunicatorController spells out the full constructor call with a NullLogger instance. That line appears in many places, including tests that only want a controller before Setup, so the same boilerplate is repeated and would each need editing if construction ever changed. I'd like the tests to build an unconfigured controller in one consistent, shared way. Every test should keep exactly the same assertions and behaviour. Test code only.

Right now the test class builds a CommunicatorController by passing NullLogger<CommunicatorController>.Instance to the constructor in several places. SetUpController does it, then calls Setup on _sensor.Port and expects 0. The model-lookup test makes a second one to check that Setup on a ".missing" port gives -2. GetCommands checks that a new controller's command list is empty. StartCalibration checks that an un-set-up controller refuses Payload.StartCalibration. TerminateConnection checks that it returns -1 before setup. Each of these repeats the full constructor expression, and that repetition is the only issue.

I'll add a small private static factory to the class that returns a new controller with the null logger. SetUpController and the standalone calls will use it. Another option is to let SetUpController take a flag to skip Setup. I'm not doing that because it would blur the helper's meaning: it asserts that Setup returns 0. The tests that want an un-set-up controller need a plain instance, and some of them then call Setup themselves, for example the ".missing" check. A separate constructor-only helper keeps both uses clear. It can be static because it doesn't touch _sensor or any other instance state. SetUpController stays an instance method since it needs _sensor.Port.

No production code changes, and none of the assertions change: 0, -2, -1, the empty command list, the count of 13, and the refusal of StartCalibration stay as they are. Each call still creates a separate controller, so tests don't share state. That matters because TerminateConnection and Setup change the controller. The tests already pin the behaviour, and the whole class should pass without changes.